The hierarchy web control has several problems. When it fails to load or render, it wipes the entire ASP.NET session, which also discards data that other controls and the application stored there. Only this control's own entries should be cleared. Nodes in different branches that share a value can end up with the same name. That breaks postbacks and lookups, so every node name needs to be unique across the whole rebuilt tree. Each child's expanded or collapsed state is applied to its parent instead of to the child. Finally, a posted size percent is accepted even when it is outside the range the control supports.

Four separate faults sit in this control. I want to fix them together, because each one makes the page behave wrongly after a postback. The most damaging is Clear_Session. It calls Page.Session.Clear(), and the catch block around loading and the render error path both call it. A single failure in this control therefore throws away every session entry the application owns. The control keeps its own state under keys built from m_sReload_State plus a few fixed suffixes. So the cleanup should remove exactly those five keys with Page.Session.Remove and leave everything else alone. The parameterless method keeps its name so the callers stay the same. I'll update the comments at both call sites, which currently promise a full clear. There is also an overload, Clear_Session(string key). It probably already removes a single entry, but I still need to check that it fits with the narrower cleanup.

In RecreateNode, the node name comes from the trimmed value with spaces replaced, and it serves as both the postback argument and the key for Find. The uniqueness test uses m_helper.RootNodes.Find(curNode.Name, true).Length > 1. That search only covers root trees already attached to RootNodes, because the node being built and its ancestors are added later. It also needs more than one match before it triggers. A name repeated inside the current subtree, or one that appears once in an earlier tree, goes straight through.

The stored tree being rebuilt alongside, rootTree, already contains every node added earlier in this rebuild. So I'll check against it instead, using a small recursive helper that walks the UCTree children and compares data.m_sName. The rule becomes "any earlier node carries this name", not "more than one does". I'm choosing the stored tree over extending Find because Find only sees what is already in the Forms tree, and that tree is incomplete during the rebuild. The existing triggers for an empty name and for the fixed reserved value stay as they are. So does the counter-based generated name, which restarts from 0 each rebuild because RecreateCache resets m_nCounter. One thing I still need to confirm is that the stored entry for the current node is written only after its name is decided. Otherwise the node would match itself.

The expand handling inside the child loop is simply wrong. For each child, it calls Expand or Collapse on curNode, so the parent's final state is whichever child came last, and the children themselves are never set. I'll keep a reference to the returned child node and apply that child's own Expanded value to it. A null Expanded still means expanded.

For the size postback, the integer argument is divided by 100, so "150" becomes 1.5, and today it is never checked against the range SetSizePercent uses. I'll accept the value only when it is between 100 and m_helper.MaximumWidth, inclusive at both ends. Anything else leaves sizePercentValue as it was, so an out-of-range request is ignored rather than clamped. That matches what I take to be SetSizePercent's range, but I should check its bounds again before relying on it.

Tests should cover several cases. An unrelated session key must survive a forced load failure and a render error, while this control's keys are gone. Two separate branches, and a parent and descendant, that share a value must end up with distinct names. A collapsed child under an expanded sibling must stay collapsed, and the parent must not inherit the last child's state. Size arguments of 99, 100, MaximumWidth and MaximumWidth plus one must behave as the bounds say.